The code contains redundant casts that trigger compiler or analyzer warnings. One is in the int property setter of VARIANT_DATA, where the value is already an int. The other is where the string from GetFileString is cast to string. These casts should be cleaned up so the build is quieter, with no change in behaviour.

The int setter on VARIANT_DATA sets mDataType to TYPE.INT and then stores the incoming value as (int)value. The setter belongs to an int property, so value is already an int and the cast does nothing. In the action_name loader, the result of read_buffptr.GetFileString(file_size) is cast to string before it goes into rawtext. That is probably redundant too, if GetFileString already returns string, and I should confirm the return type before dropping it. Both casts add warning noise and obscure intent.

The fix is to delete the casts and keep the assignments as they are. Assigning an int into mDataValue boxes it the same way whether or not the explicit cast is there, so behaviour holds. The BytePtr cast on read_buff stays, because it is a real conversion. No test needs to change. Existing tests that set an int variant and read it back, and that load a language file, should still pass.